Deserializing storage service responses that carry no metadata or inventory field currently fails. Such responses should read as having an empty collection, so callers can iterate the results without special-casing a missing field. A test should lock this behaviour in.

In the Utilities converters, the code builds a result with a fresh empty Metadata dictionary and then loops over the metadata JObject it pulled from the response. When the response has no such field, that object is probably null, and the foreach throws. A missing field should mean "nothing here", so I make the loop fall back to an empty JObject when metadata is null. The result then keeps its initialised empty dictionary. This is simpler than guarding every caller, and it keeps the existing lowercasing of keys for the MetadataHolderExtensions lookups unchanged. I still need to confirm that the list path for Inventory goes through the same guarded loop or already handles absence. If not, it needs the same fallback.

The test should pin down three cases. An empty JSON object read through ListResultConverter should give an empty Inventory. A ReadResult with only a file field should give empty Metadata, and an UpdateResult with only pathToResource should too. That means the test file needs the Utilities and Newtonsoft.Json usings.